Screens and their prefabs carry text as table keys: warning titles, contents and sub-contents, labels, and lists of names. Nothing checks that each key actually exists in the shipped string tables. A missing key shows up as blank text in the game. We want a test that fails and names every screen field whose key is absent, so gaps are caught before shipping.

Text reaches the screens as DesName values (a category and an m_nameStrTag) or as UIWarningMsg values bundling title, content and sub_content. Some fields hold lists of DesName, like the glow parameter names. StringTableManager.Instance.GetString returns "" when a key is absent. I'll walk every MonoBehaviour under Player.Scene.Objects, including inactive children, deduplicated. For each component I go through Player.Scene.Fields of its type, read the value and check it recursively. A warning message unpacks to its three parts, an enumerable of DesName to each item, and a DesName with a non-empty tag counts as missing when its lookup comes back empty. Empty tags are skipped on purpose, since they mean no text.

I collect the misses as "Type.field: category tag" and assert the list is empty, rather than failing on the first one. That way one run reports every gap. Covering all components generically, not picking screens by hand, means new fields get checked without changing the test. The fixture fills some fields with Des, Msg and Names values, so the real table keys get exercised.